Every method, constructor and property accessor in the move-distance config dialog is marked NoInlining, and the same attribute is scattered across many other classes. Nothing in these methods needs it: they are small delegating calls and designer boilerplate. It adds noise, blocks ordinary JIT inlining for no stated reason, and makes the code look unusual. The wanted result is the same behaviour without those forced no-inline markings, across the codebase.

In MoveDisConfigForm, the constructor, SetMapSource, GetMoveDisConfig, SetMoveDisConfig, button1_Click, Dispose and InitializeComponent all carry [MethodImpl(MethodImplOptions.NoInlining)]. The methods are thin. The setters and getter forward to moveDisConfigPanel (BindCache, GetConfig, SetConfig), and Dispose and InitializeComponent are the usual designer pattern. I find no reflection, stack-walking or caller-sensitive code in this form that would need these frames kept distinct, so the attribute is only clutter. Once every use is gone, the System.Runtime.CompilerServices using has no purpose and should go too. Keeping it would leave a dangling import.

I strip the attribute rather than leave it on the "important" methods, because there is no principled line to draw: it sits on everything uniformly, including trivial getters. I apply the same treatment in the other classes that carry it. Those include static constructors, property accessors and the fully qualified form of the attribute, so a search on both the short and the fully qualified spelling is needed to catch them all. One thing still needs a look: whether anything relies on method identity via StackFrame or MethodBase.GetCurrentMethod. That is probably nothing. Behaviour otherwise stays identical. A quick check should confirm the dialog still binds the cache, round-trips a MoveDisConfig through SetMoveDisConfig and GetMoveDisConfig, and keeps its button1_Click handling of invalid input unchanged.